The estimate input window (E010_010_InputMitsumori) is missing several values that other code uses by name, so the project does not build. These are the maximum length for typing into a unit-price cell, the fraction-adjustment codes for truncate, round up and round half up, the integer arguments for the search and replace shortcut keys, and the system type values for 施設 and 重店. The window should define all of these in one place, with meanings that match the existing data and the search command.

The window already has a nested `KENSAKU` enum with `SEARCH` and `REPLACE`, which tells the search command whether it is a plain search or a replace, and replace needs edit permission. The shortcut-key path passes a plain int, though, so the int constants it uses have to come from that enum and not be written out again. If the enum ever changes, the shortcut values then change with it. I put them in a small static class next to the existing int-constant classes rather than adding another enum, because the callers take int.

The unit-price limit is the width of the display format "-###,###,###,##0.####", which is 21 characters. I use that width, since no stored setting or column definition gives a value. The rounding codes are strings: "000" for truncate, "001" for round up and "999" for round half up. They need to be compared as strings, because leading zeros matter. For the system type, 施設 is 0 and 重店 is 1. Nothing else in the project fixes the 重店 value, so I use 1, the type with more features, and note that in the comment. Someone who knows the `SystemType` data should confirm it.

Tests should check four things. The search and replace shortcuts send the same ints as the enum values. Typing into a unit-price cell stops at 21 characters. Each rounding code gives the expected result on a value such as x.5. The screen behaves correctly when `SystemType` is 0 and when it is 1. I still need to check how callers in other files use these names.